The test suite repeats the same small helpers in several test classes: loading a Resources text file, reading a SpriteText by path, finding the LevelController, and splitting a data file into its keys. These copies can drift apart. Each helper should exist once and be shared by every test that needs it.

Right now SmallClassTests has its own Data helper that loads a TextAsset from Resources, and it splits the "Levels" file by hand into lane keys. Scenes already has a private Keys method that does exactly that split, over each line and up to the first colon. GameSceneTests and MenuSceneTests each declare an identical Text helper, and GameSceneTests has its own Game property. GameTest.StartGame inlines the same Resources load for "BowlingBalls" and repeats the LevelController lookup. Every copy is one more place to keep in sync.

I'll make Scenes.Keys public and call it from SmallClassTests. That way the test reads the lane order the same way scene registration does and doesn't re-split the file. I'll move Data up to WorldTest so StartGame can use it. Text and Game belong in GameTest, because both scene test classes already derive from it. StartGame will return Game. Behaviour shouldn't change, so the existing assertions (5 lanes, a stored cost for each, "05_Mine_Lane" among the first three) should pass unchanged.